On the settings screen, the large add-account button's visibility is bound to two view-model flags, and whichever updates last wins. When the account limit is breached, the button can still appear. It should be hidden whenever the summary is shown or the limit is breached.

Right now `_largeAddAccountButton.Hidden` has two separate bindings, one to `ShowSummary` and one to `IsBreachedLimit`. They target the same property, so the last value change overwrites the other. If `ShowSummary` flips to false after `IsBreachedLimit` became true, the button reappears even though the user has hit the limit. The existing comment already admits this. What I want is a logical OR of the two flags feeding `Hidden`.

I'm replacing both bindings with a single one that uses MvvmCross's `ByCombining("Or", ...)` on `ShowSummary` and `IsBreachedLimit`. I prefer that to adding a derived property on the view model because it keeps the change inside this view controller. I should still check that the "Or" value combiner is registered in this project's iOS setup, which is probably the default. The neighbouring bindings on `_addAccountButton` and the inverse-converted `ShowSummary` binding stay as they are. A test should cover all four flag combinations, and it should pin down that the button stays hidden when `ShowSummary` goes false while the limit is still breached.